When a DataSet is serialized to XML in clsDbConnector, the resulting byte array and string come out one byte too long. The trailing zero byte corrupts the XML text and the returned bytes. Both serialization paths should yield exactly the bytes written to the stream.

Both routines write the DataSet with WriteXml using WriteSchema into a memory stream and rewind it. They then declare the buffer with Dim b(memstream.Length) As Byte and read memstream.Length bytes into it. In VB.NET the number in an array declaration is the upper bound, not the count, so the array holds one element more than the stream. That last element stays zero. In the first routine it becomes a trailing null character in S after Encoding.Default.GetString. In the second routine the returned byte array carries an extra zero that callers will treat as data. Declaring the upper bound as memstream.Length - 1 makes the buffer exactly the size of the stream.

I could use memstream.ToArray() instead, but the smallest fix keeps the existing read logic. An empty stream gives an upper bound of -1, which is a valid empty array. A test should serialize a small DataSet through both paths. It should check that the byte count equals the stream length and that the string does not end in a null character.